The skill-enhancement finish screen in the garage still builds its skill rows with the old MetalSkillParam type. Elsewhere, the item detail modals, the shared skill list item, and the character and weapon parameter classes are being moved to one common skill parameter type. As long as this panel uses the old type, the codebase has to keep both types around. It should use the same type as everything else, while the finish screen keeps showing the same icon, name, previous level and next level for each skill.

Today the panel checks skill_id_1, skill_id_2 and skill_id_3 on the selected item. For each one that is not empty and not "0", it creates a MetalSkillParam and calls Init with the id, the item's skill_level and 0. It then passes the result to the next free row's SetParam along with m_next_skill_level, shows that row and advances the counter, so filled skills are packed at the top. The row's SetParam reads param.category.category for the icon, param.master.name for the label, and param.master.skill_id and param.master.level for the max-skill display of the previous level.

The related classes are switching to BattleSkillParam: MLUIPartsItemSkill.SetParam, the skill lists in MetalCharacterParamBase and MetalCharacterWeaponParam, and the base class of MetalActiveSkillParam. I could leave this panel on MetalSkillParam or add a conversion, but that would keep the old type alive for one screen. The clean fix is to change the row's SetParam signature and the three construction sites to BattleSkillParam. Several other call sites already call Init(skill_id, skill_level, 0) and read category and master on BattleSkillParam, so the same members should be available here. It is still worth confirming that the three-argument Init behaves the same as before.

The skip rules for empty or "0" ids and the packing order stay exactly as they are. Only the type changes. Other files still need a sweep for leftover MetalSkillParam references. A test should open the finish screen for items with one, two and three skills, plus one with a "0" slot. It should check that the rows are packed, the icons and names match, and both the previous level and m_next_skill_level are correct.